The method on Picador that prepares the grinder is called IniciarModoApuñalar ("start stab mode"). That name is misleading, because the method only attaches the grinder to the body part and turns on its camera and audio listener. Its doc comment even has to say "despite the name". The method should get a name that matches what it does, and the controller that calls it should keep working.

In ControladorPicadora, the raycast hit handler gets the Picador on the hit body part. It sets m_MainCamera, Punto_Sangre and Normales on it, then calls IniciarModoApuñalar. That method parents m_picadora to the body part and enables the grinder's Camera and audio listener. Nothing in it has to do with stabbing, so the name and its apologetic doc comment are the whole problem. I'm renaming it to IniciarModoPicar, which fits the picador/picadora naming, and rewriting the summary so it just says what the method does.

Because this is a rename, every caller has to change in the same step or the build breaks. The call here is one. I still need to search the project for other references, including possible UnityEvent or SendMessage string references, which the compiler won't catch. Behaviour stays the same. A quick check in play mode should confirm that hitting a body part still parents the grinder and turns on its camera.